Hotkeys that include the Windows key (left or right) do not work. The Win key is folded into the combined key value as if it were an ordinary key, so registering combinations such as Win+A fails or binds the wrong thing. Win-based shortcuts should register and fire correctly.

Right now both places that build the combined value run every entry in _keys through ConvertToNonSuffixModifier and OR the results together. Control, Alt and Shift map to flag bits in Keys, and ConvertToNonSuffixModifier turns LControlKey into Control, for example. Keys has no Windows modifier flag, though, and LWin and RWin are plain key codes. ORing them into the value corrupts the low 16 bits that hold the actual key code. The modifier step then only picks up Control, Alt and Shift through HasFlag, so the Win key is never passed as KeyModifiers.Windows.

Since Keys cannot carry Win as a flag, I will drop LWin and RWin from the aggregation in both spots. Then, when building modifiers, I will check _keys directly and add KeyModifiers.Windows if either key is present. Mapping Win inside ConvertToNonSuffixModifier would not help, because there is no flag for it to map to. Holding both LWin and RWin gives the same single Windows modifier. A combination of only Win with no other key ends up with an empty key code, which probably still needs a look. Tests should pin that Win+A registers with key code A and the Windows modifier, and that combinations without Win behave as before.